The text-log error-condition helper in lorrevia.com.UCS.Common is harder to read than it should be. Its loop variables use terse names (c, cond, except) that break the team's naming convention. A private helper's name is misspelled ("Pattren"). Some code is needlessly verbose, such as explicit delegate wrapping and a one-use local around the regex check. The file may also carry using directives it does not need. Please tidy the file to match the rest of the codebase, and apply the same delegate cleanup to the sibling helper that has the same pattern. Behaviour must not change.

The current code walks the error conditions and the error excepts. It skips entries that are disabled or whose ServiceStartTime or ServiceEndTime puts inNow outside the service window. It casts each remaining entry to its text-log subtype and passes that subtype's folder, file name, file description and text patterns, with their ignore-case flags, into doCheckTextLog. The condition loop returns MonitorStatusTypeCode._300_Error on the first match. The except loop also skips entries whose non-empty NodeID differs from the log's NodeID, and returns true on a match. All of this logic is fine. The problem is readability and consistency: the variables are named c, cond and except, while the parameters follow the in-prefix convention and locals elsewhere use lo plus the type name. I'll rename them to loTBLErrorCondition, loTBLErrorCondition_TextLog, loTBLErrorExcept and loTBLErrorExcept_TextLog, so it is obvious which variable is the base type and which is the cast subtype.

The separator helper is spelled doGetFolderSeparatorPattren. It is private and has two callers: doGetFolderPathPattern_0105 and the branch that appends the separator plus "$". I'll rename it and both call sites together. Because it is private, nothing outside the file can be bound to the old name. I'll still do a project-wide search to be sure there is no reflection or string-based reference.

In the folder-path check, a local RegularExpressionWithTimeout is created only to call Check(inTimeoutMilliseconds) once. I'll construct the object and call Check in one return statement. The early return of Success when there is no pattern stays where it is.

The Compare methods wrap doCompare_Key in explicit delegate constructions: Compare_ConditionKey for conditions and Compare_ExceptKey for excepts. Passing the method group directly is the modern form and reads better. The catch is that doCompare_Key is overloaded for TBLErrorCondition and TBLErrorExcept. The compiler has to pick the right overload from the delegate parameter type of ErrorConditionBase.Compare. Since inX and inY are already typed, overload resolution should settle on one candidate, but I need to confirm it against the ErrorConditionBase.Compare overloads rather than assume it. The sibling virtual-memory helper builds Match_ConditionKey and Compare_ConditionKey the same way in its Match, Compare and Duplicate calls, so I'll convert those too. Other helpers in the same family probably do this as well and are worth a search. I'm choosing method groups over lambdas because they keep the existing private key methods as the single point of logic.

I also want to drop using System and using System.Linq. The visible code uses only language keywords such as string and char, plus project types. Before removing them I still need to check the rest of the file for any BCL type referenced without qualification, or a LINQ extension call. If one turns up, that directive stays.

Nothing here should change behaviour, so tests should pin down the current semantics. An enabled condition inside its service window whose patterns match must still yield _300_Error. Disabled and out-of-window entries must still be skipped. An except with a non-empty, mismatching NodeID must be ignored, and one with an empty NodeID must apply to any node. With a backslash separator, the folder-path pattern helpers must keep producing the doubled-backslash separator, both when trimming a trailing separator and when appending the separator before "$". Compare and Duplicate must keep giving the same ordering and duplicate detection as before.